The pause/resume copy test does not reliably pause the copy once the progress window is open. The pause is only attempted from the dialog-answering loop, so it can be missed or come too late. The test should pause promptly and deterministically, so the resume path really gets exercised.

Right now the test sets m_pause and relies on the dialog-answering loop. When that loop happens to see a visible ThreadDlg while m_pause is still true, it clicks the private PauseButton through reflection. So whether and when the pause happens depends on the loop catching the progress window at the right moment. The copy may move well ahead, or finish, before the click lands. The resume side also lives in AnswerDialogs: it clears m_pause, sets m_resumed and clicks NextButton.

I want to tie the pause to the copy actually moving. I'll hook TextChanged on the TextBoxProgress log before calling Copy. On each change, the handler looks for a visible ThreadDlg among Application.OpenForms and, if m_pause is still set, clicks PauseButton. Then I can drop the ThreadDlg branch from the dialog loop so the pause is not clicked from two places. Resume stays in AnswerDialogs, and m_pause going false stops any further pause clicks.

One thing still needs a look: whether TextChanged fires on the UI thread, where calling PerformClick is valid. The test should confirm that the pause really happens and that m_resumed ends up true.